The verification state model cannot express several outcomes the checks need to report: a result confirmed only by a fallback reading, readings that disagree, a change that works but seems to break something else, a build whose model comes back unexpected, an outright contradiction, and an undo that leaves part of the change behind. It also cannot say whether verification is required, not required, skipped, unavailable or impossible by design. Each of these should have its own distinct state with a stable snake_case name in JSON, so receipts and plan checks can tell them apart.

The enum currently ends at RollbackFailed. Each member carries a JsonStringEnumMemberName with a snake_case wire name and a one-line summary. Callers are also moving to a clearer naming scheme: VerificationFailed, VerifiedChanged, VerificationPending, VerificationIndeterminate, VerifiedChangedWithCollateral and VerifiedIdempotent replace the short names they used before. Those callers include PlanStepCompletionEvaluator, VerificationFacts.IsVerifiedSuccess, PlanAcceptanceChecklist and ToolCallReceipt, and they already refer to FallbackConfirmed and Skipped. So I add the missing outcomes at the tail in the same style rather than folding them into Indeterminate or Fail. Folding them would lose the difference between "undo left residue" and "undo threw", or between "no reading possible" and "readings conflict". That difference is what the receipts and checklist need.

Wire names must be unique and must stay stable once serialized. A test should round-trip every member through JSON and check its snake_case string. Downstream switches that fall through to a default probably deserve a look. For example, NotesOf in ToolCallReceipt maps anything unlisted to None, and the confirmed/skipped split there treats every other state as Confirmed, which may be wrong for Contradicted or EvidenceConflict. VerificationEvidenceKind gains matching reading kinds, and the TerminalIntent default in VerificationFacts becomes MutationIntent.Unknown. Tests should check that IsVerifiedSuccess is true only for VerifiedChanged and FallbackConfirmed, and that the terminal-unverifiable check still needs VerificationIndeterminate with a Terminal intent.